The ghost's boo button has three problems. When a victim grows nervous while the ghost stays close and visible, the button keeps its calm look; it should switch to the nervous one. Pressing the button in a new session before any victim has spawned throws an exception; it should give a plain small boo. And pressing it while the ghost is locked or hidden, with the victim out of reach, still moves and animates the ghost. The ghost should stay as it is, and the button should come back as it does after a small boo.

In Update, the boo button's state comes from containsScareRect and IsVisible(): far, close and visible, or close and hidden. The matching delegate (FarFromVictim, CloseToVictimAndVisible or CloseToVictimAndHidden) fires only when that number differs from lastBooState. The victim's nerves are not part of the number, so a victim turning nervous while the ghost stands still never re-fires CloseToVictimAndVisible. The button stays on its default loop instead of moving to the medium one. Since lastBooState starts at 0, FarFromVictim also never fires at startup.

I plan to drop lastBooState and call the right delegate every frame. Adding nerves to the cached state would spread victim logic into this class, and the handlers probably read the victim's nervousness already. Calling every frame means each handler has to ignore a call for the state it is already in, or the button animation will restart every frame. I still need to check the subscribers for that.

In OnBooButtonPressed, containsScareRect is null until a victim has spawned, so Contains() throws. A null rect should count as no victim in reach and lead to a distant small boo. When isVictim is true but the victim is out of reach, and the ghost is touchBusy or hidden, I leave it where it is. I skip MoveToBooPosition and AnimateDistantBoo and only broadcast "SmallBooFinished" after smallBooInactivateButtonTime, so the button returns.

The tests should pin down three things. A nervous victim turns the button to BooButton_MediumLoop. A locked press sends no SmallBoo, sends one SmallBooFinished, and leaves the ghost's position, visibility and touchBusy unchanged. A press in a fresh session gives no exception and one SmallBoo.